The graph view misreads some update reasons the main window's views send. Dragged, for example, can arrive as if it were a different reason. A changed node collection or a changed story should trigger a new layout but currently only repaints. Every reason must reach the graph with its correct meaning.

The update-reason enum declares its aliases in the middle. Selected and SelectionChange are set to ObjectsSelected, and the members after them (Other, Dragged, ProjectChanged, GraphChange and the rest up to LifeState) take no explicit value. C# therefore numbers them on from ObjectsSelected + 1. That range probably overlaps members declared after ObjectsSelected, such as MouseDown. So a Dragged or FindReplace reason can compare equal to a core reason and be handled as one. Other and ProjectChanged also get plain repaint values, yet they stand for a changed node collection and a changed story, and both need a layout.

I could give every member an explicit number, but that is brittle. Instead I put the genuinely new reasons straight after MouseDown so they continue the sequence with values of their own. All aliases go at the end, each set explicitly: Layout, Other and ProjectChanged to UpdateLayout, and Selected and SelectionChange to ObjectsSelected. Explicit values at the end cannot shift anything above them. Any switch that has cases for both Other and UpdateLayout, or for ProjectChanged and UpdateLayout, will now have duplicate case labels, so those handlers still need a look. A test should check that Dragged through LifeState differ from every core member and from each other, and that Other and ProjectChanged equal UpdateLayout.